When zone requirements are re-evaluated while the indoor check is still running, the new request is dropped. The zone can then keep a stale indoor result and a wrong "requirements completed" state until something else triggers a check. Any request made mid-check should lead to a fresh, correct result.

Today the evaluation path starts ProcessIndoorRequirement only when checkingIndoorRequirement is false. If a check is already in flight, the request is ignored. That coroutine spreads its work across frames, yielding with Timing.WaitForOneFrame. Zone positions can therefore change after it has started, and it still writes indoorResult.Passed and requirementsCompleted from data that is now out of date.

Running a second coroutine in parallel would fight over the shared result fields. Cancelling the first one would need a coroutine handle. A simpler fix is a pending flag, which I'll call indoorRecheckPending. A skipped request sets it. When the loop finishes, the coroutine checks the flag. If it is set, the coroutine clears it, recycles zonePositions to POSITION_LIST_POOL, starts a fresh run and exits without publishing. checkingIndoorRequirement stays true during the hand-off, so no duplicate starts.

Several requests during one check should still cause only one rerun. A test should change the zone mid-check and assert that the final result reflects the new layout. I also need to check that the restarted coroutine clears checkingIndoorRequirement when it completes.